Several WinForms designer files refer to the shared Paie controls in ways that break the build or resolve to the wrong type. The wizard template's error-message label points at a `PaieLabel` under `Tools.Templates`, and the DSN and MSA pages use short `Tools.` prefixes. Every form should compile, open in the designer, and bind to the single `PaieLabel` in `AlteTra.Desktop.Forms.Tools`.

In this template's `InitializeComponent`, `_lbErrorMessage` is built as `AlteTra.Desktop.Forms.Tools.Templates.PaieLabel`. Every other page uses `PaieLabel` from `AlteTra.Desktop.Forms.Tools`, so the `Templates` path is probably stale and either fails to resolve or picks up a different type. The file also imports `AlteTra.Desktop.Forms.Tools.Images`. I don't believe anything here uses it, but I need to search the file to confirm before dropping it, in case that namespace no longer exists. The DSN and MSA pages write partial names like `Tools.PaieLabel` and `Tools.Templates.PaieCollapsiblePanel`. Those can bind to the wrong place if another `Tools` namespace is reachable nearby, so I'll spell them out in full.

I could add a using directive or an alias instead, but the designer rewrites these files and emits fully qualified names. Writing the full names myself keeps its output stable. I still need to check that the `_lbErrorMessage` field declaration names the same type, or the assignment won't compile. For verification, the solution should build, and this form and the DSN and MSA pages should open cleanly in the designer with the error label still showing.